When more than one LDAP directory is enabled, a caller that the first directory names shows up without a name in the caller-ID popup, because a later directory that does not hold that person replaces it. Dialling an extension that the PBX knows by no name is also not followed the way a named extension is. Callers should keep the first name any directory finds, and unnamed extensions should be tracked like any other call.

In the caller-ID lookup, each enabled LDAP directory runs SearchLDAP in turn and writes its result into CallerIDname without any guard. So when directory 2, 3 or 4 is enabled and does not know the number, its miss overwrites the name that directory 1 found. I will run each later directory only while CallerIDname is still empty or still equals the raw number, which is what a miss looks like. That keeps the first hit, and it is simpler than collecting all the results and choosing one. The order of the directories then decides which name wins, which seems right.

In the event parser, each line is split on ":" with RemoveEmptyEntries. For a field whose value is empty, for example a destination with no name, the split probably returns a single element. Any branch that then reads EntrySplit[1] fails or skips the event, and that would explain why calls to an unnamed extension are not followed. Splitting with StringSplitOptions.None keeps an empty second element, so the value comes through as an empty string. While I am here, the check on e.CallerIdNum mixes && and || without brackets. The extension comparison matches even when CallerIdNum is null, so I group the two destination comparisons.

Tests should check three things. With a second directory pointing at an empty subtree, an incoming call from a person in the first directory still shows that person's name in the popup. After hanging up, dialling an extension with an empty name should show a call in progress with an empty name. Other files also change to pass the channel through the call arguments.